The match statistics panel builds its shots, shots on goal, saves and corners percentage labels with expressions wrapped in extra integer casts that do nothing. The arithmetic already works in whole numbers, so the casts only make these long lines harder to read and check. I'd like these expressions simplified so they read plainly. The labels must show exactly what they show today, including the known truncation where 1 vs 2 displays 33% and 66%. This is part of a wider tidy-up of the same kind of redundant conversions in the other match screens.

The statistics component fills four rows the same way: shots, shots on goal, saves and corners. If either side has a count above zero, it computes a float `mPercentage` for the bar and two text labels, `mLabelA` and `mLabelB`. Each label is the side's count times 100, divided by the sum of both counts, wrapped in an `(int)` cast, then turned into a string with "%" appended. The comment above the shots block confirms that this is integer division and that it truncates: 3 vs 7 gives 30% and 70%, and 1 vs 2 gives 33% and 66%.

Because the counts take part in integer division, the product and the quotient are already whole numbers. The `(int)` cast around them adds nothing. It costs an extra pair of parentheses on lines that already make three getter calls, and it hints that a floating-point value is being truncated when none is. Removing the cast leaves `ToString()` called straight on the integer quotient, so the text stays the same.

I could go further. I could compute each label from `mPercentage`, or round so the two labels always add up to 100. But either would change what users see, and the comment documents the current truncating behaviour on purpose. This is meant to be a change in form only. So I'm keeping the arithmetic exactly as it is, operands and order included, and dropping only the cast. I'm also leaving the float `mPercentage` line, the `> 0 ||` guard and the else branches alone.

On edge cases, the guard only enters the division branch when at least one count is positive. With non-negative counts the divisor can't be zero, and that holds either way. A side with zero still yields "0%" and the other "100%". The one assumption worth checking is the getters' return types. The comment's wording implies integers. If a getter returned a wider integer type, removing an `(int)` cast would still print the same digits for any realistic match count. I'll confirm the types before settling it, and I'm probably fine.

The same cleanup runs through the sibling match screens. The live table passes the `PlayerPrefs.GetString` result without an extra `ToString()`. The line-up code indexes the split name directly instead of going through `Convert.ToChar`. The head view calls `TrimStart` and `Split` on strings without re-stringifying them first. The betting view drops the `(float)` cast on `getOdd`, which needs that method's return type to convert to float implicitly. That probably holds, but I'll check it as well. None of these should change behaviour, and I want each one to read as an obvious no-op.

A test should pin the label strings, not the code shape. For shots, 3 vs 7 should give "30%" and "70%", and 1 vs 2 should give "33%" and "66%". A side with 0 against a positive count should give "0%" and "100%", and the same cases should hold for shots on goal, saves and corners. It should also check that `mPercentage` is unchanged for those inputs, and that the zero-zero case still takes the else branch. If those strings match before and after, the cleanup is safe to land.